Custom error lookup matches system error codes as substrings. A code like "12" also matches custom errors listing "112" or "120". When codes overlap, the lookup finds several entries, and the error handling rethrows instead of mapping the error. Each custom error's listed codes should be matched as whole codes, so overlapping numbers resolve to the right single entry.

Today the handler picks the custom error with `customErrors.Where(x => x.SystemErrorCode.Contains(exc.SystemErrorCode)).SingleOrDefault()`. Because `Contains` on a string is a substring test, an incoming "12" hits every entry whose code text includes "12" anywhere. Once two such entries exist, `SingleOrDefault` throws and the catch block rethrows. The fallback path without a system error code looks for "999" in the same way and has the same weakness.

A custom error's `SystemErrorCode` probably holds a comma-separated list of codes. I'll split it on commas, trim each piece, and test membership against the trimmed incoming code. I'll apply the same token match to "999". I'm keeping `SingleOrDefault`, so a genuine duplicate listing still throws, and the comments should say so. The no-match path stays unchanged. Whitespace around commas and around the incoming code must not matter. A null `SystemErrorCode` on an entry would throw either way, and that still needs a look. Tests should check that "12" matches only an entry listing "12" even when "112" and "120" exist, that " 12 " matches, and that "999" resolves by whole token.